The scroll-location setup in MatchUpScrollController declares a timestamp variable and later reassigns it without ever reading the new value. The intent is to remove that dead assignment and redundant local so the code is easier to read. The random jump behaviour must stay exactly as it is.

In setScrollLocation I take System.DateTime.Now into timenow and use its hash code to seed a System.Random. I pick an index with rando.Next(1, _hairData.Count) and jump the hair scroller to it. Later I assign System.DateTime.Now to timenow again, but nothing reads it: the second generator is seeded from rando.Next(), not from the clock. So the variable only feeds the first seed, and the second assignment is dead. The other cleanups in this pass, such as unused results and single-use locals, follow the same idea.

I inline the clock hash into the first Random constructor and drop the reassignment. Seeding, the ranges, and the JumpToDataIndex arguments for both _hairScroller and _bodyScroller stay unchanged, so the behaviour is the same. The inclusive lower bound of 1 is not touched. Because the seed depends on time, a test can really only check that both jumps stay inside their data ranges.